When a receipt is printed, the order number is looked up without regard to which company and branch the point belongs to. In a setup with several companies or branches, the printed order number can come from another branch's sales. Printing should use an order number scoped to the current company and branch, for both a sale happening now and one on a given date.

Right now PrintCrystalReport picks the order number in one of two ways. If SellTimeAndDate is empty, the sale is happening now and it calls Get_CurrentOrderNumber(StartTime). Otherwise it calls Get_OrderNumberOnAspecificDate(SellTimeAndDate). Neither call passes a company or branch. Other data access is being moved to take CompID and BranchID, for example the SalesReportMaker and Invoice calls that forward PrintCrystalReport.r_CompID and r_BranchID. So the order-number lookup is the odd one out, and it probably counts orders across every branch.

I'll send both branches of the If through PrintCrystalReportDataAcces and give each call CompID and BranchID. The data-layer methods probably need those parameters added, or already have them; that still needs a look. Later in the same method the settings lookup uses r_CompID and r_BranchID, so I should check that CompID and BranchID hold the same values, or the order number and the settings could come from different branches. A test should print for two branches with overlapping times and check that each gets its own order number, in both the empty and the dated SellTimeAndDate cases.